In the preference list's remove handler, the selected-item count is stored in a variable named `iit`. That name says nothing about what it holds or that it picks between the multi-choice confirm dialog and a plain Yes/No box. I want a descriptive name so the branch can be read at a glance, with behaviour left exactly as it is.

The handler reads `lvPreference.SelectedItems.Count` once, before the reverse loop that walks the selected `MnmItem`s. It keeps that value in `iit`. Later, when `bContinue` is false, `iit > 1` decides whether to show `AddressRemoveFrm` or a simple Yes/No box. The count is taken up front on purpose: the loop probably removes items as it goes, so reading the live count inside the loop could give a different value. The comment already explains this, but the name hides it.

I'm renaming it to `nSelectedCount`, which matches the prefixed naming used nearby. I'm not inlining the live `SelectedItems.Count`, because that would change which dialog appears partway through the loop. The variable has only two uses, the declaration and the `> 1` comparison, and I rename both. Nothing else should change. A regression check should confirm that selecting one item still brings up the Yes/No box and selecting several still brings up the multi-choice form.